The code that turns a cheque amount into words is hard to read because its names say the wrong thing. In the amount routine, the variable called "remainder" actually holds the leading group (the quotient from Math.DivRem), and a comment has to explain that. The three-digit helper takes a parameter named "digit" that is really a number up to 999. The tens helper is named as if it handles "tenth" digits. I want the names to describe what they hold, with no change to output, so the next person to touch cheque printing doesn't misread it.

Right now the amount-to-words routine splits an integer amount into groups with Math.DivRem. DivRem returns the quotient and writes the remainder to its out argument, here intAmount. The local that catches the return value is called remainder, which is backwards: for 1234567 it gets 1, the leading group, and intAmount keeps 234567. The existing comment exists only to warn the reader about that mismatch. GetThreeDigitNumberInWord has the same inversion. Its parameter digit holds a value from 0 to 999, and a local remainder again takes the quotient, which is the hundreds digit and then the tens digit. GetTenthDigitInWord maps 2..9 to Twenty..Ninety, so "tenth" is simply the wrong word.

The fix is renaming, nothing more. In the amount routine, remainder becomes leadingGroup, and the comment can drop its apology and just state the example. In the three-digit helper, the parameter becomes number and the local becomes leadingDigit, because each DivRem there pulls off one leading digit. GetTenthDigitInWord becomes GetTensDigitInWord. GetDigitInWord really does take a single digit, except that its input runs past 9, up to 19, so I keep its name. GetDigitInWord and the tens helper both copy their argument into a throwaway n just to switch on it, so I switch on the argument directly. I could restructure the helpers to return their parts instead of reusing DivRem's out argument, but that would change control flow in code that prints money, and the aim here is readability with identical behaviour.

Some behaviour has to stay exactly the same. The helper's "number > 0" check and the empty string returned for zero are what the callers rely on to skip an empty group, such as the thousands group in 1000005. The odd spacing from appending " " around the tens word stays as it is, since it may affect how the printed string gets trimmed or compared elsewhere. The out argument now overwrites the parameter number rather than digit, and that works the same way because C# parameters are passed by value.

GetTenthDigitInWord is private, so only this class can call it. I'll still search the class for every call site so the rename compiles. While I'm in the file, ToMillimeter has a redundant (double) cast on a literal that is already a double. Dropping it changes nothing numerically.

Tests should pin the output before and after the change: zero, single digits, teens, exact tens like 20 and 90, values like 34 and 999, 1000, 1000005, and 1234567. Those cover the hundreds, tens and units paths and the empty-group skip. A check that ToMillimeter returns the same value for a few pixel counts would confirm that cleanup too.